A few rough edges in the PDF-to-images window need fixing. Choosing "open" on a selected file that has since been deleted or moved throws from the shell launch, whereas "打开路径" (open path) already ignores such files. "打开路径" also skips the Explorer window for a folder completely when the first selected file in it is missing, even though a later selected file in that folder still exists. The settings dialog is never cleaned up after each conversion run. Finally, the progress count goes up before each file is converted, so it overstates how much work is really finished.

The open handler loops over the selected indices and calls Process.Start on each _pdfList entry with no checks. If a listed file has been removed since the list was built, the shell launch fails, probably as an exception in the click handler. The open-path handler does check File.Exists, but it does so after it has already put the folder into drAbDic. So when the first selected file in a folder is missing, that folder is marked as handled and no Explorer window opens, even if another selected file there still exists. I will put the existence test into the same condition as the ContainsKey check. That way a folder is only claimed by a file that actually exists, and the comment should say the highlighted file is the first one that still exists. For plain open, I will wrap Process.Start in the same File.Exists guard so missing files are skipped quietly, the same way "打开路径" treats them.

FrmSetting is shown with ShowDialog and then abandoned. A modal form is only hidden when it closes, not disposed, so each conversion leaks one. Putting it in a using block disposes it on both the cancel path and the OK path. The early return from inside the using still leaves the method. I need to check whether anything after the dialog reads values from frm. Nothing in the code that follows seems to, because the worker uses cfg, but that is worth confirming before I shrink the form's scope.

Inside each task, completedCount is incremented and refreshProgressAction is invoked right after the semaphore is taken, before PdfConvert.Convert runs. The bar therefore reports a file as done while it is still converting, and the last file shows 100% before it finishes. I will move the increment and the Invoke to after the conversion block, still inside the try. Files that no longer exist skip the conversion but are still counted, so the total still reaches the full count. If Convert throws, the count is not advanced for that file. That is reasonable, but it means the bar may stop short of the total when a conversion fails, which is worth keeping in mind.

To test: select a deleted file together with an existing file in the same folder, then use open and open-path. There should be no exception, and one Explorer window should open with the existing file highlighted. Cancel the settings dialog repeatedly and check that the list is unchanged. During a conversion, the progress count should trail the number of files actually finished.